The entity classes in the BRARENIA.Entities namespace mark their data properties and child collections as bindable, but they do it with a bare Bindable attribute that gives no value. Written that way, the attribute probably does not compile, so the entities project will not build. The CustomFieldGroup entity has this on its key, its Name and CustomFieldGroupTypeID properties, and on each of its child collections. I want every one of these properties explicitly marked as bindable, so the project builds and data-binding designers and controls still treat these members as bindable.

In the CustomFieldGroup entity, every public property gets a block of component-model attributes. One of them is written as Bindable() with empty parentheses. That covers the key property (the one marked DataObjectField(true, true, false)), Name, CustomFieldGroupTypeID, and the six child collections: MachineCollection, TaskCollection, SparePartCollection, LocationCollection, SupplierCollection and CustomFieldGroupFieldCollection. As far as I know, System.ComponentModel.BindableAttribute has no parameterless constructor. Its constructors all take a bool or a BindableSupport value, with an optional BindingDirection. So the empty form probably fails to compile. The same mistake shows up across the entity classes, spelled as Bindable, Bindable() or BindableAttribute().

The fix is to pass the value explicitly and write Bindable(true). BindableSupport.Yes would mean the same thing. I'll use the bool form because it is shorter, and because I'm making the same edit in the PhoneType, POStatus, InputMaskType, Country, TaskType and other entities, so one spelling everywhere is easier to read. I won't add a BindingDirection. None of the existing attributes say anything about direction, and adding one would change metadata nobody asked to change. I also won't remove the attribute. These properties and collections are meant to be bound, and dropping it would change what designers offer.

The collection properties need the same fix as the scalar ones. They pass straight through to entityData, but they still carry the attribute, so they should state true as well. Properties that also have XmlIgnore or Browsable(false), like the Source properties in some other entities, keep those attributes as they are. Only the Bindable argument changes. The other attributes in each block, such as DataObjectField, ReadOnly and Description, stay exactly as they are. While doing this, I'll also drop using directives in some files that refer to namespaces that are probably no longer available, since they would block the build too. Whether any other entity files still use the bare form needs a search across the project.

The main check is that the entities project compiles cleanly. A small test could then use TypeDescriptor to read the attributes on CustomFieldGroup's Name, CustomFieldGroupTypeID and MachineCollection properties. It should confirm that BindableAttribute is present with Bindable equal to true (BindableSupport.Yes), which pins down that the explicit value matches the intent.